The Fusion wrapper never shows what the native library reports. After an open call, the detected interface version is still a blank 12-character string, so the "version newer" and "version older" errors name no version. When a call fails, the last-error text from the native layer is always empty. Both the statistics and command open paths are affected, as is the static open that takes a caller's handle. Anyone working out a version mismatch or a failed Fusion call gets no useful detail. The wrapper should return the real version string and the real error text the native side writes.

Today each open path sets the static field `FusionInterfaceVersionDetected` to `new string(new char[12])` and passes that string as the `szVersion` argument of `FusionInterfaceOpenEx`. The error path does something similar for `FusionInterfaceGetLastError`. It builds a string of `MAX_PATH_LENGTH` NUL characters, passes it as `szLastError` along with the size, and then reads the same string back as `lastError`. The intent is clear: the native side fills the buffer, and the managed code reads what was written.

That cannot work with a `string` parameter. The interop marshaler treats `string` as input only. It copies the managed text into a temporary native buffer, and whatever the native code writes there is probably discarded when the call returns. Managed strings are immutable, so the managed side is never updated. The result is that `FusionInterfaceVersionDetected` stays twelve NULs and `lastError` stays a run of NULs. `CheckResults` then quotes an empty version, and the native error text never reaches the exception message.

The standard fix for a caller-allocated output text buffer is a `StringBuilder` with the right capacity. The marshaler copies it in and out, and `ToString` stops at the native terminator. I will change both P/Invoke signatures to take `StringBuilder`, allocate `new StringBuilder(12)` for the version and `new StringBuilder(errorBufferLength)` for the error, and read `ToString()` after the call. Other options are a manually allocated `IntPtr` with `Marshal.PtrToStringAuto`, or a `char[]` with explicit out marshaling. Both add manual cleanup or attribute fiddling, and neither gains anything here. The country-code getter in the WLAN code has the same pattern and is getting the same treatment there. Any other out-string declarations in the project probably need the same check.

For edge cases, the capacities have to match what the native side expects to write. Twelve characters leaves room for a version like "00.00.000" plus its terminator. The error buffer capacity and `dwSize` are both `MAX_PATH_LENGTH`, so the size the native layer is told agrees with the buffer it is given. There is one ordering change I need to watch. The static field is now assigned only after `FusionInterfaceOpenEx` returns. If the call throws, for example when the entry point is missing and the catch turns that into a version message, the field keeps whatever the previous open attempt left. The existing comment still says the field "reflects the most recent open attempt on any path". I need to check what the catch path quotes and make sure the comment stays true or gets corrected. The GetLastError return value is still unchecked, and any exception there is still caught as before.

No public surface changes. `FusionInterfaceGetLastError` is `internal`, so I need to find every caller in the assembly that passes a `string` and switch it over, or the build will break. I also need `using System.Text` in this file.

A test should use a stub native layer. When the stub writes a known version string into the buffer, `FusionInterfaceVersionDetected` should equal exactly that text, with no trailing NULs, and the version-newer and version-older messages should contain it. When the stub writes a known error string, the exception raised from that path should carry the text. A final case should cover a stub that writes nothing, where the result should be an empty string rather than a run of NULs.